The VIP tests, like the profile, talent, achievement and marriage tests, repeat the same steps to start a fresh game, log a player in and wait for the community hall. Any change to the login flow then means editing every test class. Login should be written once and shared by all of them.

Right now the VIP setup sets the player's vip, vipDays and platformVip. It then starts "StateLogin", runs one Host.Frame, types player.name and player.password into the login inputs, sends "LoginOK" to StateLogin.instance and waits until the loaded level is "StateCommunityHall". Only after that does it preload the shop. The other test classes repeat the same steps with small differences. Talent and achievement type userId instead of name. Marriage waits through its own Level helper. I'll add a LogIn(Account) method to GameRun, next to Start, Type and Until, and have every caller use it. The helper is not a local one in each class, because the same sequence appears in several test classes.

The shared version types player.name. Talent and achievement currently type userId, so I still need to confirm that name logs those accounts in the same way, or those tests will stall at login. The VIP fields must still be set before LogIn so the server sees them. The tests should show that each suite still reaches the community hall and then its own level.